On machines whose regional settings use a comma as the decimal separator, our XML settings load wrongly. Values such as a hotspot's scaleH and distanceH quietly fall back to their defaults. Pan and tilt, and the scale, time and headDistance of the loading info notes, either throw or come out wrong. The files are written with a dot as the decimal separator. They should read the same way on every machine, whatever the user's locale, so that a project authored on one system behaves the same when opened on another.

Today every numeric read in this loader goes through float.TryParse or float.Parse with no format provider, so it uses the current thread culture. For scaleH and distanceH, the TryParse either fails or misreads the value. A failure drops into the fallback branch, which gives scale 1 and distance 17, and the comments say a missing attribute is treated differently from an unparseable one. Pan and tilt are read with float.Parse, as are the scale, time and headDistance attributes of loadingInfoNotesSettings. Those calls can throw a FormatException, or can read the dot as a group separator and produce a much larger number. Either way the file's meaning depends on the machine, and that is the bug.

The fix is to parse with CultureInfo.InvariantCulture everywhere in these paths. For TryParse I also have to pass NumberStyles.Float, because the provider overload needs a styles argument. Float allows a leading sign, a decimal point, exponents and surrounding whitespace, which covers what these attributes hold. It leaves out thousands separators, and that is fine for values like these. Another option is to set the thread culture to invariant once at startup. That would reach into Unity UI and any other formatting in the app, so I prefer to keep the choice local to the parsing calls. The pan sign flip and the fallback logic stay exactly as they are; only how the text is read changes.

The edge cases are files that already hold comma decimals because a user edited them by hand on a comma locale. Under invariant parsing, "1,5" will no longer parse the way it does on such a machine. For scaleH and distanceH that means the fallback path. For pan, tilt and the loading note values it means the comma is read as a group separator, so "1,5" comes out as 15. Boolean.Parse on "enabled" does not depend on culture and needs no change. I should also check whether the code that writes these files formats floats with the invariant culture. If it uses the current culture, writing and reading disagree, so that needs a look, as does any other float.Parse in the file outside these hunks.

A test should set the thread culture to one that uses a comma, such as de-DE. It should then load a hotspot with scaleH="1.5", distanceH="20.25", pan="30.5" and tilt="-10.5" and assert 1.5, 20.25, -30.5 and -10.5. It should do the same for the loading note scale, time and headDistance, and confirm that a missing scaleH still gives 1 and a missing distanceH still gives 17.